When rule evaluation runs in exhaustive mode, the buckling-coefficient dispatchers (C_y_ppp_OK, C_tau_ppp_OK, C_ax_cpp_OK, C_tg_cpp_OK, C_tau_cpp_OK) report output values from the last sub-rule they ran. That sub-rule may have returned false. So an exhaustive run can give a different C_y, C_tau, C_ax or C_tg than a normal run on the same inputs, even though both report success. The outputs should always come from the first sub-rule that holds, in every mode. The boolean result should stay true if any sub-rule holds. Diagnostic runs must not change the numbers.

Each dispatcher calls Sub1 with its out parameters bound straight to the caller's outputs. It then calls each later sub-rule under `!result || exhaustive` and binds those out parameters straight to the caller's outputs too, folding the result in with `|| result`. In normal mode, once a sub-rule holds, the later ones are skipped, so its values survive. In exhaustive mode every sub-rule runs, and each call must assign all of its outs, so every call overwrites c, lambda_c, R, lambda_p_sqr, c_1, F, T, H and C_y (or the single C_tau, C_ax or C_tg). The final values come from whichever sub-rule ran last, whether or not it held. The comments in this file even describe that as the intended contract. That is the defect: exhaustive mode exists to run everything, not to pick different outputs.

The cause is that the sub-rule calls write into the outputs directly. My fix is to keep Sub1's call as it is, since it has to definitely assign the outs anyway. Every later sub-rule will write into its own fresh locals (c2, C_tau2, C_ax2 and so on). Those locals get copied into the real outputs only when that sub-rule returns true and `result` is still false, and then `result` is set to true. The guard condition stays the same, so exhaustive mode still runs every sub-rule and the result is still the OR of all of them. Only the ownership of the outputs changes.

I considered two other approaches. One is to break out of the cascade on the first success even in exhaustive mode, but that defeats exhaustive evaluation, which presumably runs the later sub-rules for diagnostics or side effects. The other is to snapshot the winning values and restore them at the end. That needs a separate saved copy of every out anyway and is harder to read than a per-call local set. The per-call locals keep each block self-contained and match how the dispatchers elsewhere read.

There is one edge case I want to be explicit about. When no sub-rule holds, the old code left the last sub-rule's values in the outputs in both modes. With this change the outputs stay as Sub1 assigned them, because later failures are never copied. The return value is false either way. A caller that reads outputs after a false result would probably see different numbers, so that still needs a check. Normal-mode behaviour is otherwise the same whenever some sub-rule holds: the first holder's values are copied and the later ones are skipped.

The same cascade pattern exists in other generated rule bases. These include C_x_ppp_OK, BucklingCoefficientBrackets_OK and the C_y dispatchers that take an extra loadType argument. Those variants use different flag and result names such as IsExhaustive, __predicateOutcome, or a flag oddly named IsLoggingDisabled. They need the identical treatment so all of them agree. The comments and doc summaries that claim "last sub-rule wins" have to be rewritten to say the outputs come from the first sub-rule that holds. Otherwise the comments will mislead the next reader.

A test should pin down exhaustive mode for each dispatcher:
- If Sub1 and Sub2 both hold with different values, the outputs equal Sub1's and the result is true.
- If Sub1 holds and a later sub-rule fails, the outputs are still Sub1's.
- If Sub1 fails and both Sub2 and Sub3 hold, the outputs are Sub2's.
- The result stays true whenever any sub-rule holds.
- The same inputs give identical outputs in normal and exhaustive mode.
- The all-fail case should also be asserted, so the new behaviour (outputs stay as Sub1 set them) is deliberate and covered.